The screen design service no longer builds. It still refers to screen item types and a model type by names the shared enums have since replaced: the child-screen type and the canvas model type. Sibling services have the same problem with the content and keypad types and the hierarchy-load results. The service should use the current names and keep behaving exactly as before: the same hierarchy file path, folder naming, comment refresh on save, child/non-navigation switching when an item moves, and the default canvas on a new screen. The file also carries a long list of unused imports that should go.

Right now `ScreenService` compares `item.Type` against `ScreenDesignItemType.ChildNavigation.ToString()` when an item moves next to a `NavigationFolder`, and assigns it when the neighbour is anything else. A `NonNavigation` item becomes `ChildNavigation`, and the reverse happens when the neighbour is a navigation folder. The same member also appears in several switch statements. Those switches send every screen-like type (`Window`, `Screen`, `NonNavigation`, the child type) to `hierarchy.inf` under `ProjectFileName`, to the "Screens" folder name, to the `NavigationFolder` root, and to the comment refresh through `RootScreens?.UpdateComment(this.loadedNavigationScreens)` before saving. The default screen builder asks `_modelFactory` for a "Canvas" model using `ModelType.Canvas`.

The shared enums now use different names. The child screen type is `ChildScreen`, and the canvas-type model is `ModelType.Container`. The sibling services show the same shift: `ApplicationContent` to `Content`, `KeypadScreen` to `Keypad`, and the `LoadHierarchyDataReturn` values to `NoFile` and `Fail`. The old identifiers probably no longer exist, so this file fails to compile. The fix is to point every reference at the new member and leave the surrounding logic alone. I don't want to add aliases or keep the old names alongside the new ones. Two names for the same type would split the switch arms and invite drift. Each arm keeps the same set of cases, just spelled with the current name.

One thing needs checking before I call this purely mechanical. `item.Type` is a string built with `ToString()`, and the screen tree is written to `hierarchy.inf`. If the enum member really changed its name rather than just getting an alias, the persisted text for child screens may now read differently. Older project files holding the previous spelling might then fail to match in the move logic or when parsed back. I still need to look at how the hierarchy loader parses type strings and whether a migration step maps old values. That belongs to the loader, not this file, but I shouldn't assume it's covered.

The import list in this partial class is long and mostly dead. It pulls in material, toolbox, mediator, event, script, file-comment, dialog and other namespaces that nothing here uses. Some of those namespaces may have moved along with the renames, so the unused imports could also break the build. I'll drop every import the file doesn't need and keep the ones it does: binding, intellisense, the TOA models, the shared defines and extensions, infrastructure constants and the script host helper. Since this is a partial class, I must check that removing an import here doesn't hide a type another part relies on. Each part has its own usings, so that should be fine, but the build will confirm it. The sibling services get the same cleanup and enum updates.

Edge cases are mostly about keeping behaviour identical. The move logic only changes type when the current type is exactly the child or non-navigation value, and it returns false otherwise. That stays as is. The keypad branch still skips the comment refresh. The default screen still names its model "Canvas" and adds it to the new screen; only the `ModelType` it asks for changes.

Tests should pin down a few things. Moving a child screen beside a navigation folder turns it into `NonNavigation` and returns true. The reverse case turns a `NonNavigation` item into `ChildScreen`. Every screen-like type, including `ChildScreen`, resolves to the `hierarchy.inf` path and the "Screens" folder name. The default screen contains one item named "Canvas" created as a `Container`. A round-trip of a hierarchy file holding a child screen is worth adding once I know how the loader treats the stored type string.